The model container's tests only check that users get a database-assigned ID and can be read back by name. The rest of the model has no coverage. That includes the three ways to construct the container, saving and querying notes, the link between a note and its user in both directions, which fields refuse null, and editing and deleting rows. A later regeneration or mapping change could break any of these without anyone noticing. I want tests that pin these behaviours down against a real fresh database file.

Today the test class has a FreshDatabase helper that produces a clean database file and returns its connection string. The one existing user test ignores that return value and relies on the default ModelContainer constructor finding the same file. So nothing shows that the constructor taking a connection string, or the one taking an EntityConnection, reaches the same data. My first test writes a user through the default constructor into "tests.db". It then reads that user back through a container built from the returned string, and again through one built on an EntityConnection that the test opens itself. One user name is enough to prove all three reach the same rows.

The notes side of the model has some oddities the tests have to accept rather than fix. The entity set that holds NoteInfo objects is called OrderInfo. The user's time property is spelled CerateTime. The tests should use those names exactly as they are, since renaming them is a different job. I also want both ways of adding a note covered: the generated AddToOrderInfo and OrderInfo.AddObject. Then I read the notes back by Title and by IsDel, and check that the first one got a non-zero ID from the database.

For the relationship, I want to cover both ways of linking a note to its user. One note gets its UserInfo navigation property set to a new user. The other gets only UserInfoID set to the ID the first save produced. In a fresh context, reading the first note's UserInfo should load the user lazily, and UserInfoReference.IsLoaded should then be true. In a separate fresh context, the user's NoteInfo collection should hold both titles. I sort the titles before comparing, because the database gives no order guarantee.

Nullability is the part most likely to change silently when the model is regenerated. The generated setters throw ConstraintException for non-nullable properties. Title, Content, CreateTime and IsDel on a note, and IsDel on a user, should all refuse null. So should the CreateNoteInfo factory when it is given a null title. The test for this needs the System.Data using for ConstraintException, and that needs a look. For the other side, I create a user through CreateUserInfo with a null name and a null time, save it, and read it back. UserName, CerateTime and NoteInfoID should all come back null. This proves those columns really take null, not just the property setters.

Edits and deletes go through tracked objects loaded in a fresh context. I build a user with two notes by attaching the notes to the user through the navigation property, then add only the user. This also checks that the related notes are added along with it. In the next context I rename the user, change one note's Content, and call DeleteObject on the other note. A third context should see exactly one note, carrying the edited content, and the renamed user.

Every new test starts from a fresh database file, so no test depends on another's leftovers or on the order tests run in. The tests lean on a Note(title, isDel) helper that fills Content as "content of " plus the title and sets a valid CreateTime. I still need to check whether that helper already exists in this class. If it does not, it has to be added here, because one assertion expects exactly that content text. No production code should change. These tests are meant to describe how the model behaves now.